The game's test suite covers placing a new building directly through the city view, but nothing checks the two ways a player actually reaches it in the UI. These are tapping a building on the map to get its menu and choosing Upgrade, and opening the building list and building an oil well from it. Add end-to-end tests for both flows, so a regression in menus, windows or placement is caught before release.

The existing test right after this point calls CityView.CreateBuildingByTypeId(OilWell) directly and then checks cost and finish time. That skips the path a player takes. Nothing asserts that clicking "City/building_1" spawns the InnerCircle_3 menu with an "Upgrade" label. Nothing asserts that pressing it opens BuildingDetailView and closes the menu. Nothing asserts that the building list's second tab offers the oil well and that its build button starts placement. I want those flows pinned through the same Click, Text, OpenWindow and PlayerLoop helpers the other tests in this class already use. Building them at a lower level would not catch broken prefab paths or button wiring.

For the upgrade flow, opening the window is probably not synchronous. So I wait with PlayerLoop.RunUntil on CODWindowManager.Instance.CheckOpenWindow, bounded at 10, and run one more frame before looking for UpgradeBox/BuildBtn under UiRoot/Window/BuildingDetailView. Then I check that the scene menu object is gone, so a menu left behind over the window fails the test.

For the list flow, I open BuildingListView, switch to Tog2 and read the first row of Scroll/content. It should show the name "Oil Well" and the time "00:01:00". After clicking the row's BuildBtn, CityModelView.TempBuildingBaseModelViewDic should hold exactly one entry, with BuildingTypeId OilWell; Single() enforces the count. The list window should also have closed. Only the test file changes.